The vehicle service calls that return and rent a vehicle break when the server answers with an error status. Any response other than a 404 is treated as a valid reply and parsed as XML, so a 500 or other error page, which need not be XML, throws instead of reporting that the request failed. Returning a vehicle should simply give false in that case. Separately, every vehicle call creates an HTTP client, request content and response and never releases them, so connections and sockets build up on the device as the app is used.

Today each method in this service (the odometer reading, available vehicles, ReturnVehicle and RentVehicle) builds a fresh HttpClient, sets the Accept and bearer Authorization headers on it, sends the request and then lets the client, the FormUrlEncodedContent and the HttpResponseMessage fall out of scope undisposed. In ReturnVehicle and RentVehicle the only gate before reading the body is that the response is not null and its status is not NotFound. The body then goes straight into XmlDocument.LoadXml. The existing comment in ReturnVehicle already admits the flaw: a non-XML error page makes LoadXml throw.

The root cause of the crash is that the check tests for one specific failure rather than for success. A 401 from an expired token, a 500, or a proxy error page all pass it. I'll switch both POST methods to response.IsSuccessStatusCode. A 404 or any other error status then follows the same path the 404 already takes, which for ReturnVehicle means returning false. I'll rewrite the comment to say that. I considered wrapping LoadXml in a try/catch instead. But that would still try to interpret error bodies, and it would hide real parse problems in good replies. Checking the status states the intent directly.

For the resource leak, the obvious larger fix is one shared static HttpClient. The code argues against doing that here. Each call writes the caller's AuthToken into DefaultRequestHeaders, so sharing a client would mean moving the token onto per-request messages across every service. That is a broader rework. Instead I'll use C# 8 using declarations on the client, the content and the awaited response. That ties their lifetime to the method and leaves the rest of each method's flow alone. The body is read with ReadAsStringAsync before the method returns, so disposing at scope end cannot cut off the read. The project's language version probably needs a check to confirm using declarations compile. The redundant null test on the response can stay; it is harmless.

For the two GET methods I'm only adding disposal. Their comment says a 404 is treated like no response, and I'm not changing their status handling in this pass. Whether they have the same parse-on-error weakness still needs a look. The same disposal and IsSuccessStatusCode treatment belongs in the sibling services that share this pattern. The vendor registration should count error statuses as its existing "no response" result. The contact and expense services also create undisposed clients and responses. It makes sense to move them together so the services stay consistent.

A test should use a fake HttpMessageHandler. When ReturnVehicle gets a 500 with an HTML body, it should return false without throwing. It should also return false on a 404. A 200 with a well-formed XML body should still be parsed as before. RentVehicle needs the same three cases, asserting it takes its failure path on both error statuses. A handler that records disposal could also pin down that the response is released once the call completes.